Substance names on process result rows are wrong for some simulation types. The same substance ID can stand for a different pollutant depending on the simulation type, but the name lookup ignores the type. Result tables and text outputs should show the substance name that belongs to the row's own simulation type, so that reports label their values correctly.

In this reader the ID already comes from Stoffgroessen.GetID, which takes the simulation type, both in the CSV path (simTyp) and in the binary path (iSimtyp). The name then comes from Stoffgroessen.GetBezeichnung, which only gets the dataset and the ID. If the substance list differs per simulation type, the lookup by ID alone can return a name from the wrong list. The fix is to pass the simulation type into GetBezeichnung too. I take it from the row's own Simulationstyp field, cast to Simulationstyp, and not from the local simTyp or iSimtyp, so the same call form works in every process class. That also holds where the ID is just the loop counter and not mapped through GetID. It assumes Simulationstyp is set on the row before the name is looked up. That is worth checking here, since the assignment is probably above these lines.

GetBezeichnung needs the new parameter, and every caller in the process classes changes the same way. The other callers that are not shown still need a check, because the old signature may be gone. A test should read results for two simulation types whose substance lists differ, using the same ID, and check that each row gets the name from its own type.